Conversations can throw errors in two situations. The first is when a camera override entry has no camera asset assigned. The second is when ExitConversation is called while no conversation is running, for example if it is called twice or from a stray event. Both cases should be handled quietly, so that a half-configured or repeated exit does not break gameplay.

When camera overrides are set up, the loop reads cameraOverrideArray[j].cameraSO.Instance?.Camera. The null-conditional only protects Instance. If an entry's cameraSO is left empty in the inspector, that line throws before the camera null check runs. The cameraMap.Add line a little further down already writes cameraSO?.Instance?.Camera, so I'll apply the same guard to the first lookup. An entry with no asset then gives a null camera and is skipped by the existing check, just like an entry with a missing tag. Note that cameraSO is a Unity object, so a destroyed-but-not-null reference won't be caught by `?.`. For a field that was never assigned, this is enough.

ExitConversation currently runs its fade and teardown logic whenever it is called, even if the conversation already ended or never began. That probably restarts fades or fires end callbacks twice. An early return when conversationIsRunning is false makes the method idempotent, and it is simpler than guarding every caller. Tests should cover three things: an override entry with a null cameraSO does not throw; calling ExitConversation twice only runs the exit path once; and calling it before any start does nothing.